The app starter hangs forever when a command-line column value contains a "[column]" placeholder that refers back to itself, directly or through a chain of columns that loops. Placeholder expansion should still resolve nested chains fully but must always finish, even when the references form a cycle.

Right now the command line is taken from ParameterField, and replacePlaceHolders runs in a while loop for as long as it reports that a placeholder was present. The existing comment already admits the flaw: a value holding its own token never ends. The same is true of any cycle between columns, so the loop spins without stopping. I want to keep the repeated expansion, because a substituted value can legitimately bring in another "[column]" token.

Rather than tracking which columns have already been visited, which would mean changing replacePlaceHolders itself, I can put a cap on the number of passes. A chain without a cycle can pass through each column of item.Table at most once. That means one pass per column plus one extra pass is enough to resolve it fully. The loop should therefore count passes and stop once the count exceeds item.Table.Columns.Count. In the cyclic case the leftover tokens simply stay in cmdLine. Tests should cover three cases: a self-referencing value returns instead of hanging, a multi-column chain still expands completely, and a value with no placeholders comes through unchanged.